When the host drives the menus through a cup, the console output says nothing about the player's profile. It doesn't show what was loaded at login, it doesn't report achievements as they unlock during play, and it doesn't show what the profile holds once a match ends and is saved. Because of this, nobody can check from a headless run that rank points, goals, tackles and achievements are actually recorded and kept. The run should print the profile's statistics at login, each newly unlocked achievement, and the saved statistics after every match.

Right now the menu runner prints the scene name whenever the loaded level changes. It presses the accept button and acts on the current screen. It never reads GameProfileController.Instance.Data, so a run tells me nothing about the profile. I want a per-frame check that runs alongside the scene tracking. When the scene becomes MenuScenes.Login, it prints a summary line of rank points, goals, tackles and the achievements flag set, which is the profile as loaded. Every frame after that, it compares the profile's Achievements bitmask with the value seen on the previous frame and prints each Achievement enum value whose bit is newly set.

There are a few edge cases. The achievement snapshot starts at -1, meaning "not yet seen", so achievements that were already unlocked in a loaded profile are not announced as new on the first frame. The check should only start once the persistent controllers exist, so I gate it on GameFlowController.Instance being non-null. I'm assuming the profile controller is up by then, which is worth confirming. For "profile saved", the match runner's Finished flag stays true for a while, so I keep a saved flag and print only on the false-to-true edge. That gives one line per match, not one per frame.

I also need to expose the runner's MatchRunner through a Match property, so the entry point can set its Buttons option from a command-line switch. A test should pin down that a newly unlocked achievement is printed exactly once, that achievements already present at load are not printed, and that the saved line appears exactly once per finished match.